When a menu action throws an exception that nothing catches, such as starting an external program that cannot be launched, the exception reaches the message loop and the designer closes. Instead, the user should see an error message, and the designer should stay open.

At the moment, an exception thrown from a window's event handler escapes to the WinForms message loop. No Application.ThreadException handler is attached, so the default behaviour takes the application down. StartExternalProgramCommand can throw a Win32Exception for a missing program path, and that is one realistic way to hit this. The application class already has ShowPlugInError, which shows an error MessageBox over _mainForm, so I want to reuse it rather than build a new dialog. A public handler method with the ThreadExceptionEventArgs signature can pass e.Exception to it with a generic message and title. Because the method is public, Program.Main can attach it before the loop runs, and tests can attach it the same way.

Program.Main needs to subscribe right after it creates the application object. A test should raise Application.OnThreadException with a real Win32Exception from StartExternalProgramCommand. It should then check that the shown message box contains the exception's message and that the main form is not disposed. It should also detach the handler afterwards so other tests are not affected.